When a save adds a missing extension to the chosen name and a file already exists under the new name, the app asks whether to replace it. Today that question is written out separately in the save-file endpoint and again in another save path, each with its own copy of the message, buttons, icon and default. The title logic is also repeated inside the save endpoint. I want one shared way of asking, so every save path asks the same question, keeps No as the default and cannot drift apart when one copy is edited.

In the save-file endpoint, the dialog title is computed inline in the SaveFileDialog initializer from whether kind equals Messages.Cb(). Then, when the returned path lacks spec.Ext, the endpoint appends the extension. If that file exists, it calls MessageBox.Show through Ui() with the path plus the localized replace text, recomputes the same title expression, and uses YesNo, Warning and Button2 as the default. Another endpoint builds the identical MessageBox call by hand through its own OnUiThread helper, with a title taken from kind.What and kind.WhatAlt. The two calls already match, and that is the problem: nothing keeps them matched.

I plan a small internal static helper on SaveFileEndpoints that takes an owner window, the path and a title, shows the warning box, and returns true only on Yes. It is static rather than an instance method because the other endpoint has no SaveFileEndpoints instance. It only needs Owner, the path and its own title. I leave the marshalling to callers: each already has a UI-thread wrapper (Ui or OnUiThread), so the helper just says it must run on the UI thread. In the save endpoint I compute the title once into a local before the dialog opens, then use it both for the dialog's Title and for the confirmation. That makes it certain the two always agree.

Edge cases stay as they are. OverwritePrompt still covers the name the dialog itself returned. The extra question only comes up after the extension is appended and File.Exists is true. Answering No still returns success false with cancelled true, and the other caller still returns its FlagResult(false, true). Owner may be null in Ui's fallback path; MessageBox.Show accepts a null owner, which is probably fine, but the nullability on the parameter is worth checking.

A test should check that appending an extension onto an existing file asks once, that declining cancels without writing, and that accepting proceeds. It should also check that the confirmation title matches the dialog title for both kinds.